The shared Enforcements enum has no member for the Aperio Desktop edition and no single value that stands for every enforcement bit. Code that checks the desktop case, or that needs a default when the enforcements cannot be read, has nothing to refer to and does not build.

Today the enum ends at Terabyte (1 << 13). The callers in the security classes are being moved to the rule-style names such as ExchangeServer, SharePointDatabase and HardwareKeySubscription, and they also expect two more members. The hardware property checks IsEnforced(Enforcements.AperioDesktop) next to HardwareKeySubscription. The enforcement lookup starts from Enforcements.FlagsMask and keeps that value unless TryGetEnforcementsInformation returns Pass with a non-null result. So I am adding AperioDesktop at the next free bit, 1 << 14, and FlagsMask as an OR of the named members.

FlagsMask lists Mailbox through Terabyte by name. I am not writing it as a numeric range, so it stays readable and does not silently take in later bits. It leaves out AperioDesktop on purpose, because that value changes the meaning of HardwareKeySubscription and is not an enforcement in its own right.

Callers that still use the old names, and the ClientErrorCode renames in the same pass, probably still need a sweep across the project.

A test should pin down three things:
- FlagsMask equals the OR of the eleven listed members.
- FlagsMask does not include AperioDesktop.
- AperioDesktop does not overlap any bit already in use.